The OpenVPN configuration is treated as complete even when no TLS cipher algorithms are set at all, so configurations that cannot work pass validation. Separately, a server identity name that contains spaces, such as a full certificate subject, yields a broken verify-x509-name line in the generated config.

The completeness check tests `_tlsCipherAlgorithms?.Length != 0`. When the array is null, the lifted comparison is null != 0, which is true, so a missing cipher list passes just like a populated one. Only an empty array fails. Switching to `> 0` makes null compare false and keeps the empty array failing, so both "no ciphers" cases fail the check. I prefer that to adding a separate null check, because it matches how the other clauses in the same expression are written, such as `_server?.Port > 0`. A test should confirm that null and empty arrays fail the check, and a non-empty array passes when the other fields are valid.

When writing the config, the `verify-x509-name` line joins `_verifyX509Name` unquoted with the verification type. OpenVPN splits directive arguments on whitespace, so a subject like "C=.., CN=My Server" breaks into several tokens and the type lands in the wrong position. I'll wrap the name in double quotes and leave the type as it is. A test should generate a config with a spaced subject and assert that the quoted name comes first and the type follows it.